Two of our test classes, the bookmark tests and the forum tests, each carry their own private helper that looks up a user's id by e-mail. The SQL is the same, but the helpers are named differently (UserId and UserID). Every new test class that needs a user id ends up copying the helper again. The lookup should be available once, next to the other user setup on the shared test site, and these test classes should use it. Test behaviour must stay exactly the same. This is a cleanup of test code only.

Today the bookmark test class has a private UserId(email), and the forum test class has a private UserID(email). Both run "SELECT id FROM users WHERE email = ?" through _site.Sql and cast the result to string. The bookmark tests use the id in three places: to check a stored bookmark's user_id, to insert paging fixtures for Site.Admin, and to build the UserBookmarks.aspx?uid= link. The forum tests use it in a regex for the UserTopics link, in direct forum_posts inserts, and in the UserTopics.aspx?uid= request. The two copies differ only in the casing of the name.

The natural home is the shared site fixture, which already has AddUser and Sql. I'll add a public UserId(string email) there that calls its own Sql with the same query and the same string cast. Then I'll delete both private helpers and point the call sites at _site.UserId. I'm keeping the return type as string instead of switching to something like int. The callers concatenate the id into URLs and regexes and pass it as a SQL parameter, and the assertion in the bookmark add test compares it with Assert.Equal against the raw Sql result. Changing the type would risk breaking that equality.

The behaviour is identical, including the case where the e-mail has no user: the cast on a null result gives null, as before. Because the forum helper is deleted, every one of its call sites must be updated, or the build fails. It's also probably worth searching the other test classes for further copies of this lookup. No new test is needed. The existing bookmark and forum tests should still pass unchanged, which confirms the shared helper returns the same ids.